Saved timestamps such as the first-login date are written and read back using the device's current culture. When the device locale changes, or differs from the one the text was written under, parsing can fail or return the wrong date. Stored dates should round-trip the same way on every locale.

In this viewer, FirstLogin is parsed with System.Convert.ToDateTime(firstLogin), which uses the current culture. If the text was written under a different culture, day and month can swap or a FormatException is thrown, and the diff against UtcNow comes out wrong. The same pattern appears wherever timestamps are stored as text: tavern ads, special offers, hunter checkpoints, the endless tower, rate-us, daily login. So I am fixing the reads and writes together, passing CultureInfo.InvariantCulture to both ToString and ToDateTime. Switching to a different format, such as ticks, would leave every existing stored string unreadable.

Where the FirstLogin string is written still needs a look, so that it also uses the invariant culture. Strings already saved under a non-invariant culture may still fail to parse. A test should set a non-US culture, write a date, and check that it parses back to the same value.